On the outage-reporting screen, a failure while sending outage details or verified outage details to the server shows the old generic error text. This happens when the server answers without success, when a request error carries no message, and when an unexpected exception is thrown. Other screens are moving to a single generic "service failure" message, so the outage flow should use that same wording. The goal is a consistent message across the app whenever a backend call fails and no server-supplied text is available. Messages the server does supply must still be shown as they are.

Today both SendOutageDetailsToServerAsync and SendOutageVerifiedDetailsToServer fall back to Constants.ErrorMessage in three places. The first is the else branch when the response isn't a success. The second is the HttpRequestExceptionEx handler, both for the 204 case that then navigates to sign-in and, in the verified path, for the non-204 case; here the fallback only applies when ErrorDetails.Message is null. The third is the general Exception catch, where I can see it in the first method. Elsewhere in the app, for example in the PDF download handler, these fallbacks are switching to Constants.GenricServiceFailureMessage. I want the outage view model to match.

The change is just a constant swap at each fallback site. I keep the `??` pattern so that a server-provided ErrorDetails.Message still takes priority. The 204 branch keeps its sign-in navigation and its titles: Constants.AlertTitle in one method and Constants.UserAlert in the other. I'm not unifying those titles, because that's a separate behaviour change. I could have renamed or redefined Constants.ErrorMessage itself, but other callers may rely on its current text, so pointing these sites at the service-failure constant is narrower. The constant's spelling, "Genric", is odd, but I have to use it as it's declared.

This file also needs an alias so that IOutageService resolves to DALSALIN.Mobile.Interfaces.IOutageService. The other files changing with this one add the same alias, which suggests the name is now ambiguous across namespaces. I should also check whether the general Exception catch in SendOutageVerifiedDetailsToServer still uses ErrorMessage, since its body needs a look. I should search the rest of the outage-related view models for leftover ErrorMessage fallbacks too.

Tests should fake the outage service in three ways: returning an unsuccessful response, throwing HttpRequestExceptionEx with a null ErrorDetails message (both 204 and another code), and throwing a plain exception. In each case the alert should show GenricServiceFailureMessage. When ErrorDetails.Message is present, the alert text should be that message. The 204 path should still navigate to sign-in after OK.